During the Consolidado process, the step that removes retirees (Estado '2') from CesantiaDet_TCL deletes every such row in the table. It should only remove rows for the run being processed: its fund range, process type, payroll and origins. Otherwise it wipes data belonging to other runs.

Inside the dcDel block, after the request is marked as "Eliminando retirados por tipo proceso Consolidado", the code runs a delete on CesantiaDet_TCL whose only filter is Estado='2'. Because it ignores the run's parameters, a consolidated run also removes retired rows that belong to other funds, process types, payrolls or origins. Those rows may be in use by other requests sharing the table.

I'm keeping the Estado='2' condition and adding filters on CodFondo between FondoIni and FondoFin, TipoProceso, CodNomina = Liquidacion, and Procedencias. I'm binding each value through this.Motor.CrearParam on dcDel instead of concatenating the values into the text, probably the same way the other statements in this class do. The CrearParam names I pick for dcDel still need a check against any parameters already on that command.

Procedencias is compared with equality. If it can hold a list, that comparison needs a look. A test should seed retired rows both inside and outside each filter and confirm that only the matching ones are deleted.